If the player presses just as the tutorial hand's timer runs out, the hand-removal step runs a second time. That starts a duplicate set of timers, and the countdown score climbs faster than it should. Removing the hand should happen exactly once.

Today `RemoveHand` cancels any pending invoke of itself, then destroys `hand`, `touchGlow` and `screen` and carries on with its setup. That cancel covers an early press, because the later timed call never fires. It does not cover a press that lands after the timer has already run. In that case the method runs in full again: the destroys hit objects that are already gone, and the code after them starts a second set of timers. The score then gains at roughly twice its normal rate.

I'll add a private `handRemoved` flag. It gets set on the first run, and any later call returns after the `CancelInvoke`. Checking `hand == null` would be less reliable than an explicit flag, because `DestroyImmediate` leaves Unity's fake-null behaviour in play. The test should trigger a press right after the timer removes the hand, confirm that "Hand" is gone, and check that the score grows at the normal rate.